Completion callbacks on animation promises fire for the wrong clip. When one clip is replaced or followed by another, the first clip's Complete callback can run when a different clip finishes. Also, a looping clip with both Complete and loop-count callbacks loses its loop callbacks after the first completion. Callbacks should follow only the clip they were registered for.

The promise stores the whole `AnimationState` and subscribes to its `Complete` event. That event fires for every animation on the track, so a promise made for "ToBack" also reacts when a later "Push" finishes. `SetCycle` and `QueueCycle` already get a `Spine.TrackEntry` back from `SetAnimation` and `AddAnimation`. I'll keep that entry and pass it to the promise, and type `_target` as `TrackEntry`, so each promise listens only to its own clip. Filtering inside the handler by animation name would be the other option, but it breaks when the same clip plays twice.

In `TargetCompleteHandler`, after the complete callbacks run, the code clears `_hasLoopCallback` where it means `_hasCompleteCallback`. The check right after it then always removes the handler, so the loop callbacks never fire. I'll clear the right flag. If loop callbacks are still pending, the same event should go to `TargetLoopHandler` with the loop count rather than be dropped. The tests should check that a looped "Fly" runs Complete once and `TimesLooped(2, …)` once, and that "ToBack"'s Complete does not run when "Push" replaces it.